The admin job tests include a check that a plain "User" is turned away from every management page and from the user list. It does not test an admin job, and it accepts either of two redirect targets, so it never says which rule refused the user. The admin job tests should cover only the admin jobs.

Right now ANonAdminIsRefusedTheAdminPages creates "jill" with the User role and signs in. It then requests six pages: Management Index, Roles, Assignments, ReportDefinitions, DefinedFields and ConnectionProfiles Index. Each must answer with a Redirect whose Location matches "Profile$|/Home/PermissionDenied". It also posts to /Management/GetUsers and expects /Home/PermissionDenied. Because of that alternation, the test passes whether the profile redirect or the permission check stops the user. So it only pins that some redirect happens, not which rule is meant to apply. Its subject is access control, not the admin jobs this class exists for. It also adds an extra account to the shared ProgramHost fixture, which other tests in the class may see.

I will drop the test whole rather than tighten its regex, since a sharper access-control check belongs elsewhere. Before I do, I still need to confirm that refusing non-admins on these pages is covered somewhere else. I also need to check that the Post helper still has callers and that no using directive, such as the one for HttpStatusCode, becomes dead.